The code that keeps a form inside the screen's working area uses temporary point variables with cryptic names: posicif, posici, poslIf and newX2. Reading the clamping logic means working out which variable belongs to which edge, and that makes the method hard to review or adjust. Each temporary should be named after the edge it corrects: right, left or bottom. The window-positioning behaviour must stay exactly the same. This is a readability cleanup only, with no functional change.

The method reads this.Location and clamps the form edge by edge. When the right side sticks out too far, it builds a Point with X set to Screen.GetWorkingArea(this).Right - this.Width - 5 and keeps the current Y. When X is below 0, it builds another Point with X 0. When the bottom overflows, it builds a third with Y set to the working area's Bottom - this.Height - 5. After each step it reassigns this.Location. The comments explain the order: left is handled after right and top after bottom, so an oversized window ends up aligned to its left and top edges.

The problem is only naming. posicif, posici and poslIf give no hint of the edge they handle, and newX2 reads like a leftover. I'll rename them to posicionDerecha, posicionIzquierda, posicionInferior and newXIzquierda. That matches the Spanish naming the method already uses (posicionActual, actualLeft, newX, newY), so I'm not switching vocabulary partway through. I considered collapsing the temporaries into direct `new Point(x, y)` assignments, but that changes the structure more than a rename and is harder to confirm as equivalent. It can wait.

These are local variables, so nothing outside the method depends on the names. Still, I should check whether the top-edge block further down uses a similarly opaque temporary and rename it to match. Because the arithmetic and conditions stay the same, existing behaviour holds. A test should still pin the documented case: right edge at 1920 and width 500 gives X 1415. It should also check that a window larger than the working area lands at the left and top edges.